Two voice-command behaviours are wrong. AllLightsFlash speaks "Lights Flash" only when asked to be quiet and stays silent when it should announce. The speed-limit warning says "Speed above N knots" when the aircraft is well below the limit, because it triggers on deviation in either direction. The fix should make both do what their names and messages say.

In AllLightsFlash the ternary is inverted. When isQuite is true, playAnnounce becomes "Lights Flash", and when it is false, it becomes the empty string. So the flag means the opposite of its name. I am swapping the branches rather than renaming the parameter, because callers already pass the value meaning "be quiet". That means every caller needs checking. The PrepForLanding sequence currently calls AllLightsFlash(false) while it relies on only the airport name being spoken at the end. Under the corrected meaning, that call has to become AllLightsFlash(true), or it will start announcing. Any other callers probably need the same review.

The speed monitor uses Math.Abs(indicatedAirSpeed - speedLimit) > speedLimitDelta. With limit 300 and delta 20, that fires at 330 and also at 270, yet the message always says "Speed above". Checking only the signed excess matches the message. Exactly at limit plus delta, for example 320, it still does not fire, because the comparison is strict. A test should pin down firing at 321 and 330, silence at 320 and 270, and AllLightsFlash announcing only when isQuite is false.